The numeric tag class is very hard to maintain because the backing fields for the engineering-units and setpoint properties, the four limit alarms (Hi, HiHi, Lo, LoLo), the deviation alarm and the freeze alarm have meaningless names. The helper that detaches an alarm's properties is named the same way. Every getter and setter needs a comment to say what it touches, and mistakes are easy to make. Please give these members names that say what they are, across every part of the class, without changing how tags or alarms behave.

Right now the `EngUnits` and `SetPoint` getters return fields called `QovlmSKjLm` and `vABlZy3mVL`. The six alarm properties hold their objects in fields like `aHVlB8lLoi`, `M7alOmMo9M`, `gkGlldI0nj`, `YamluSUcVI`, `AHAld1s9kD` and `dUslFjmOPQ`. On disable they call `MoklM3wxnD` before `Dispose`. The comments carry all the meaning. One says EngUnits "exposes the backing property for field 11, ENGUNITS, under a readable name". Another tells the reader which alarm the unreadable field is. The code itself never says it.

The fix is a plain rename. The fields become `_engUnits`, `_setPoint`, `_limitAlarmHi`, `_limitAlarmHiHi`, `_limitAlarmLo`, `_limitAlarmLoLo`, `_deviationAlarm` and `_freezeAlarm`, and the helper becomes `RemoveAlarmProperties`. The class already uses the `_minValue` and `_maxValue` style, so these names fit in. I'm choosing this over the path the comments point to, which is to keep the odd names and explain them in more comments. Those comments drift from the code and don't help when a field turns up somewhere else in the class. A wrapper accessor over the old fields would add indirection and fix nothing.

Because `TagNumeric` is a partial class, a rename only compiles if every part moves together. The initialization part that registers the properties and hooks up existing alarms must use the new names, and so must the part that maps each alarm's `Limit`, `StartTime`, `ReturnTime` and other values to property ids with `UpdateProperty`. The partial that holds the watchdog and enumeration alarms also gets readable fields, `_watchDogAlarm` and `_enumerationAlarm`. Its disable path calls `MoveObjectToRecycleBin` today. I need to decide whether it should go through `RemoveAlarmProperties` like the other alarms, so every alarm is torn down the same way. If it does, the comment there that mentions the recycle bin needs another look. I'll also drop any `using` lines that no longer resolve to anything.

The behavior has to stay exactly as it is, so the code around each rename can't move. Hi and HiHi still pass `true` as the second `LimitAlarm` argument, and Lo and LoLo pass `false`. `DeviationAlarm` and `FreezeAlarm` are still built with only the tag and `true`. Teardown keeps its order: remove properties while the alarm is live, then `Dispose`, then set to null. `IsAlarmEnabled = value` still runs on every set for these six properties. The enable branches still replace an existing instance without removing it first. That is existing behavior, and it isn't what this rename is about.

Comments that name the helper must change with it. Otherwise the explanation of why removal comes before disposal would point to a method that no longer exists. Every comment that only translates an unreadable name can get shorter or go. I need to keep the ones that explain ordering and argument pairing.

For tests, the aim is to prove nothing changed. A new numeric tag should report each of the six alarm flags as false. Enabling one should create the alarm and report its `IsEnabled` value. Disabling it should report false again without throwing. Disabling a flag that was never enabled must still not throw. `EngUnits` and `SetPoint` should return the same property objects that initialization registered, and an empty setpoint should still read as 0. Round-tripping a tag with some alarms enabled should give the same alarm set back, which catches any part of the class still pointing at a stale member.